The serial action queue in the core utilities can run two actions at the same time, or lose queued ones, when actions are added from several threads or right after Stop is called. Queued actions need to run strictly one at a time, in order, whatever the timing.

Today the enqueue method checks count outside lockQueue. Two threads can both see count at or below zero, both increment, and both call item.BeginInvoke, so two actions overlap. A thread can also see a positive count, then the running chain's callback drains the queue and ends, and only after that does the thread take the lock and put its item in m_queue, where nothing will pick it up. Stop adds a third problem. It sets count to zero while an action may still be running, so the next enqueue starts a new action right away next to the one still finishing. When that one's callback later decrements, count can also fall out of step.

I am moving the count check and the choice between starting and queuing inside lockQueue. Stop will only clear m_queue and leave count alone, so the running action's callback finds the queue empty and ends the chain itself. Callback probably has to update count and dequeue under the same lock. I need to check that before I rely on it.

A test should enqueue from many threads at once and assert that no two actions overlap and none are lost. A second test should call Stop while an action is running, enqueue a new one at once, and check that it starts only after the running action ends.